In HugeFishDieControler, `againchooseshow` and `noeat` store the second pair of buttons ("againeat" and "againnot") in locals named `eat` and `no`. These names hide the class fields that hold the first pair. A reader can easily mix up which buttons are being shown or hidden. The locals should be named after the objects they hold, with no change in behaviour.

Right now both methods call GameObject.Find("againeat") and GameObject.Find("againnot") and put the results into locals called `eat` and `no`. Then they send "Show" or "Hide" to them. The existing comment admits that these locals hide the fields of the same names, which are presumably the first pair of buttons. So `eat.SendMessage` inside these methods does not touch the field a reader might expect. Renaming the locals to `againeat` and `againnot` removes the shadowing and matches the scene object names. I keep the Find calls rather than switching to Inspector fields, because that would mean scene wiring, which is outside a rename. The objects still have to be active when looked up, or Find returns null, so I keep the comment about that.

BackBigControler, BigFishControler and HugeFishControler use the same pattern with names like `eat`/`not` or `a`/`b`. I rename the locals the same way in all of them so the controllers stay consistent, and I update the comments that mention shadowing. The behaviour should not change. A check only needs to confirm that the second pair still shows in `againchooseshow`, hides in `noeat`, and that `image` and `noeatfish` still appear.